When a SmartyTip-related item is sent to the database through the table-valued record builders, a null Title or Type throws, because SetString rejects null. That aborts the whole batch. A null Title or Type should be stored as a database NULL instead of failing the save.

Right now the insert-side record filler in this file calls record.SetString(0, item.Title) and record.SetString(1, item.Type) unconditionally. SqlDataRecord.SetString throws on null, so any item with a missing Title or Type blows up the whole enumeration. The nearby optional parent tip reference already gets an explicit SetDBNull in an else branch. That matters because the record is reused between rows, and a skipped column would otherwise carry the previous row's value. I'll use the same if/else pattern, with SetDBNull(0) and SetDBNull(1) for null. Simply skipping the set is not enough, because of the reused record.

The same unguarded SetString calls show up in sibling builders: the update path with Id at ordinal 2, PageRedirection Title, UniqueIdentifier/DefaultLanguage, Reference/Title, and SmartyTip Title/DefaultLanguage. Those get the same treatment. Whether the server-side table type and target columns accept NULL for these fields still needs a look. A test should pin down that a list mixing null and non-null Title/Type yields DBNull for the null rows and does not leak the prior row's strings.